In the city rename popup, the method that builds the rename-card widget uses generic local names. One of them, `componentInChildren`, is misleading because the value comes from `Instantiate`, not from a child lookup. The other, `component`, says nothing about what it holds. Rename these locals so the code reads clearly and matches the naming cleanup going on in other files. Behaviour must not change.

The method clears `_genericItemContainer` and instantiates `RenameCityItem` into it. It stretches the new widget's RectTransform to fill the container and activates it. It then fetches the `GenericItemWidget` again through `GetComponent` on the same object. That widget is initialised with the rename-card item. Its `ApplyAction` is set to call `Rename`, `BuyVisible` is set to `_item.Count == 0UL`, and `MakeBindReadyAndRebindAll` runs last. The locals `componentInChildren` and `component` hide what is going on. The first is the freshly created card and has nothing to do with child lookup. I'll call them `cardInstance` and `cardWidget`. Other files in the same effort get the same kind of rename.

I considered dropping the second `GetComponent` and using the instantiated widget directly, since both are very probably the same component. That would be a code change, not a rename, so I'm keeping the lookup and only changing names. The existing comment about the buy button still fits. Nothing outside this method refers to these locals, so no callers need updating. Behaviour should be identical, and a quick check should confirm it. The popup should show one stretched card, applying it should trigger the rename, and the buy button should appear only when the card count is zero.